Tri-state check boxes bound to Yes/No fields in child forms only get their value conversion when the form reaches its window-state setup, which is after Load has filled the lists. A Null in such a field should already show as indeterminate before Load, the same way the other binding formatting is already applied. Each form should also be set up the same way in one place, rather than some forms repeating the formatting in their own Load. A form that passes through this setup twice should still convert each value only once.

Right now CheckStateBindings walks the controls and gives every binding on "CheckState" a Format lambda and a Parse lambda. SetWindowState calls it after FormatBindings, and each call adds another pair of lambdas, which cannot be removed later. The lambdas check the type so that a second pass does not convert twice: Format leaves a value alone once it is a CheckState, and Parse only acts on a CheckState. ShowChildForm already calls FormatBindings before Show, so Load starts with formatted bindings, but the check-state conversion only arrives afterwards. Several forms, including frmProjects, frmTestMDD, frmTestHydroCorrec and frmTestDCP, also call FormatBindings(Me) in their own Load.

I'll have ShowChildForm call CheckStateBindings right after FormatBindings. A child form then passes through it twice, once there and again in SetWindowState. Instead of more type-check guards, I'll move the conversion into two named module subs, FormatCheckState and ParseCheckState. Each pass removes them by AddressOf and then adds them again, so every binding has exactly one of each. With only one handler, the guards are no longer needed: Format converts DBNull to Indeterminate and anything else through CBool, and Parse turns Indeterminate back into DBNull and the other states into a Boolean. The forms' own FormatBindings(Me) calls in Load go, with the comment in frmProjects trimmed to match. I still need to check that each of those forms really opens through ShowChildForm, and whether FormatBindings itself is safe to run twice, since SetWindowState calls it as well.

A test should open a child form on a record whose bit field is Null and check that the box shows indeterminate from the start. Toggling it should write back True, False or DBNull. Format should fire once per value even after the form has passed through both places.